The validation-handling code in the HtmlPage controllers has a misspelled local variable, dictValidationCongtrols, which groups validation reasons by component name. A sibling controller has similar sloppy names such as sourceDataregisteredObject1. These names make the code harder to read and search. They should be spelled and cased properly, and behaviour should stay exactly the same.

When there are validation issues, this block goes through listValidations. For each issue whose Source is a Welnotec.Components.ContentBase<object>, it strips spaces from the ComponentName and collects issue.Reason into a list for that name in a dictionary. The dictionary is then serialized into _formErrors. That string goes into TempData["CustomRule"] and is returned as a handleError(...) JavaScript call. The only problem is the name: "Congtrols" is a typo for "Controls". I will rename it to dictValidationControls everywhere it appears. That covers the declaration, the ContainsKey check, the indexer read and write, the Add call and the Serialize argument. Missing any of these would simply fail to compile, so the compiler catches partial renames.

The variable is local, so nothing outside this method depends on its name. The serialized output keys come from componentName, not from the variable, so the JSON reaching the client is unchanged. I am resisting the urge to tidy the logic as well, for example the redundant reassignment to the dictionary after mutating the list. That keeps this a pure rename that is easy to review. In the related controller, the same cleanup turns sourceDataregisteredObject1 and processedDataregisteredObject1 into properly cased names without the numeric suffix. No new test is needed beyond confirming the build and that existing validation responses still serialize the same way.